Several public names in the game scripts are misspelled: the collected-star counter on GameManager reads "StartPicked", the ads manager's singleton accessor is "Instace", and the character-choose popup's accessor is "Instanse". There are smaller typos as well, such as "winPrefsSting", "MoveActionRecieve" and "newYPossition". These names mislead readers, "StartPicked" especially, since it counts stars and has nothing to do with starting. They should be spelled correctly everywhere without any change in game behaviour.

The score popup reads GameManager.Instance.StartPicked in four places. It adds 1700 per star to the win score. It picks 3 stars when the count equals AllStarCount and 2 when the ratio is above 0.5. It shows the count in StarScoreText. The name suggests something about starting when it is really the number of stars picked up, so I'm renaming the field to StarsPicked. It is a plain public field, so the rename has to land at the same time in everything that uses it: the declaration and its reset in Awake, the same star-rating branch inside GameManager, the increment in PlayerBehaviour when a star is collected, and the LevelTests assertion. Anything that still uses the old name will stop compiling, which is useful because the compiler will point to any call site I missed. It's probably worth a search of the other scripts anyway. The field is marked HideInInspector, so I don't expect serialized scene data to depend on the name, but I should confirm that.

While I'm here I'll also fix winPrefsSting, which is a local in the popup. The PlayerPrefs key "Win" + loadedLevel stays the same, so saved progress is unaffected. I'm fixing Instace and Instanse and their backing field, MoveActionRecieve, and newYPossition at the same time, because they are the same kind of problem. No logic changes. The existing test already covers the star counter and CharacterChoosePopup.Instance being null, and it just needs to compile and pass under the new names.